When the ice-domain buff freezes a unit, it overwrites the unit's attack-speed buff with -1 instead of adding to it. Any other attack-speed modifiers are lost, and the value is wrong once the buff ends. Freezing should stack with existing modifiers and be fully reversed on removal.

Right now, when `count` reaches `effectValues[1]` and the unit is not yet frozen, the buff sets `targetUnit.attackSpeedRateBuff = -1` outright. That throws away whatever other buffs had added to the field. On removal, the code only subtracts `processTotalEffectValue`, the summed per-stack slowdown, and the existing comment admits the -1 is not undone there. So after removal the field is left at -1 minus the accumulated stacks, not back at its baseline. Every other buff touching attack speed becomes inconsistent too.

I'll make the freeze additive by subtracting 1 from `attackSpeedRateBuff`, and fold the same -1 into `processTotalEffectValue`. The existing removal path then undoes it along with the stacks, so no separate flag check is needed there. The `isFrozen` guard already stops the -1 from being applied twice. I'll also update the removal comment to match.

A test should apply another attack-speed buff, stack this buff until it freezes, then remove it, and confirm `attackSpeedRateBuff` returns to just the other buff's value. If stacks can keep changing `processTotalEffectValue` after the freeze, that path probably needs a look too.